The status enums use names that don't match each other. Asset errors pair "blocking" with "with failover", and message send results use OK in one place and OK_SENT in another. The names should be consistent so callers read clearly. Missing assets must still get the long retry delay whether or not they block.

In MultiPartDownloadSystem, the error handler builds m_errorString from in_assetsMissing. It then picks a retry delay: a missing asset waits 1800 s, and any other error waits 30 s. The missing-asset branch tests ASSET_NOT_FOUND_BLOCKING or ASSET_NOT_FOUND_WITH_FAILOVER. The AssetsSystem.ErrorCode member is being renamed so it pairs with the blocking variant as ASSET_NOT_FOUND_NON_BLOCKING. This check has to follow the rename, or it stops compiling. Worse, if only the value changed, it would quietly fall through to the 30 s path.

I could keep the old name as an alias on the enum, but that preserves the naming split this work is meant to remove. The same applies to MessageCenter.SendStatus, where OK and OK_SENT become SUCCESS. The invite and gifting callbacks, including the summary comment on GiftingCallback, need the same update. Every other reference to the old names probably needs a search too.

A test should show that both the blocking and non-blocking not-found codes get the 1800 s delay, and that other codes get 30 s.